In the inverted snake mode, eating does not grow the snake properly. A new tail segment can stay hidden. From the second meal on, the old segment jumps onto the same square as the new one, so the body does not get longer. Food can also appear away from the free square that was picked for it. Growth and food placement should match the arena.

On a step where hasEaten is set, the movement code takes a block from tailPool, parents it to arena.outerWorld and inserts it at the front at prevPos. The block is never activated, so it probably stays hidden. The "last segment jumps forward" branch is a plain if, so it runs on the same step. With one segment this does no harm. From the second meal on, it moves the old last segment onto prevPos as well, so two segments share a square and the body does not lengthen. The fix is to make the recycle branch an else-if, so a step either grows the snake or shifts it, never both. The pooled block also needs SetActive(true).

SpawnFood parents the food to outerWorld and then sets localPosition to a world-space block position. That only works if outerWorld has an identity transform, so I set position instead. ExternalSnake has the same if/else-if mistake and gets the same fix. A test should feed the snake twice and check two tail segments and three occupied spaces.